Tests in the production fixture behave differently depending on which fixtures ran before them. A settings-sync record from earlier fixtures survives into later ones, so settings may be skipped as "recently read". Each fixture should start from the same state a fresh process would.

The fixture constructor already tries to mimic a freshly started process. It points Ustawienia.Handler at the fixture's settings file and resets RodzajERP to NONE. It also nulls the static bazaMagazyn and bazaKadry fields on Program, because all of these are static and outlive earlier fixtures. Ustawienia.Handler also keeps OstatniaSynchronizacjaParametrow. Judging by the name, this probably records when parameters were last synchronised, and the comment I'm writing describes it as settings read in the last minute. If an earlier fixture read settings recently, this fixture probably skips rereading them. It would then run against stale values from a different configuration.

The simplest fix is to clear that collection alongside the other resets and extend the comment to say why. I'd rather not add a reset method to the handler just for tests. Clear() probably covers every parameter, but I still need to check that it is a mutable collection and that nothing else caches derived values. A test should show that a fixture built after another one reads its settings fresh from PlikUstawien.